A private helper in the screen representation code that collects the entities an editable panel reaches is named GetEntitiesEditablePabel, which is a misspelling of "Panel". It sits right beside GetEntitiesReadOnlyPanel, so the odd name is confusing and hard to search for. It should be correctly spelled, with no change in behaviour, as part of a wider cleanup of misspelled and misleading names.

Today GetEntitiesEditablePabel returns a panel's own entity plus every entity it updates or deletes in cascade. The entity-collection loop calls it in three places: for any panel whose type is assignable to EditablePanel, for a master-detail's Master when it is not null, and for each item in its Details. Its neighbour is GetEntitiesReadOnlyPanel, so the typo breaks the naming pattern and means a search for "EditablePanel" misses it. The fix is a plain rename of the method and its three call sites, with no change to the body. The method is private, so nothing outside this class can refer to it. A compile would catch any call I miss.

This is part of a wider sweep of misspellings across the project: PlayPasue, NewMDetailGrid, GoToUSeCaseTab, and ThrowError, which only shows a message box. Those renames touch other files and tests, but this one stays local to the class. Behaviour is unchanged, so no new test is needed. The existing tests that count entities for screens with panels and master-details should pass unchanged.